Several UI test classes each carry their own private copy of the same tap helper. Each copy moves a button to where the screen's art would put it, gives it a fixed size, enables mouse input on it, and then sends a finger down and up. The copies are identical, so any change to the placement or size has to be made in every test class, and the copies can drift apart. I want one shared way for these tests to tap a button that has been placed this way. The tests should keep their current behaviour.

In this test class, a private Tap(DisplayObject button, ulong finger, double time) sets the button's X to 1300, Y to 500, Width and Height to 80, and MouseEnabled to true. It then calls Touches.Tap(fixture, button, finger, time), which pushes the touch events through the engine stub and runs frames. The gacha, inbox claim, claim-all and gift-code tests all go through this private method. The challenge test class and the guild test class each declare the same method with the same doc comment and body. Three copies of the same logic is the problem. If the shared position or size ever needs to change, each class has to be edited, and it is easy to miss one.

The natural home for it is the Touches static class, which already owns Tap(fixture, button, finger, time). I'll add a public static TapPlaced there that takes the fixture explicitly, places the button the same way, and then calls the existing Tap. I'll keep Tap itself unchanged, because some callers probably want to tap a button at its real layout position without moving it. Giving the placing variant its own name keeps that difference visible at each call site.

I considered a shared base test class with a protected Tap. That would tie unrelated test classes to one inheritance chain just to share a helper. It also hides the fact that the helper needs a fixture, which each class currently keeps as a field. A static helper with the fixture as a parameter matches how Touches.Tap and Online.Until are already called, so the call sites stay consistent.

In this file every call to Tap becomes Touches.TapPlaced(fixture, ...) with the same finger ids and times. That includes the loop in the gift-code test, where the time is still offset by messages.Count. Then the private method goes away. The challenge and guild test files need the same treatment. In the guild test that includes the call inside the Online.Until lambda, whose finger id and time grow with the tries counter. Once the local method is gone I should check that the DisplayObject and InteractiveObject usings are still needed in each file. That only matters for tidiness; the compiler won't complain about unused usings.

There are two edge cases. First, the cast to InteractiveObject will still throw if a named child isn't interactive. That was already true before and stays true, so behaviour is kept. Second, the placement is still fixed at 1300,500 with size 80, so the same hit-test assumptions hold. In the challenge test, setting claimAll.Visible before the tap is still the caller's job, because the helper doesn't touch visibility.

No new test is needed, because this is a pure refactor. The existing tests are the check, and they should pass unchanged. In this file that means gold ends at 50 and hard currency rises by 5 after the gacha, gold rises by 30 after the inbox claim, the alert hides and nothing stays claimable after claim-all, and each gift code shows an alert. The guild join and create tests and the challenge claim test need to keep their assertions passing too. If any of them fails, the shared helper differs from the old copies.